Command ops are named in several different ways across the mod: a CommandKind enum, CommandOp constants, and an Op enum that uses older names. The call sites should agree on one op vocabulary, so that the host's validation and the wire codec check ops against a single list.

In this file, two Submit calls still build Command.Op from CommandKind: the hatch-empty request and the heal-finished notice. Elsewhere, the tablet code uses CommandOp, and the pilot view uses Op members such as Unstick, Recall, Bomb and Take. Because there are several sources, an op's number depends on which enum supplied it. The host's ValidInput check, which compares against Rules.LastOp, can only be trusted if every sender draws from one ordered list. I am switching both calls here to (int)Op.EmptyHatch and (int)Op.HealFull. HealFull replaces the old FinishHeal name. The cast suggests that Command.Op is an int field. The unused HarmonyLib.Public.Patching import can go too.

The other call sites have to move to the same enum: the magnet release, the tablet issue and return, and the pilot view ops. CommandKind and CommandOp probably need to be removed afterward so that they cannot creep back in. Tests should check that a Command carrying an Op survives an encode/decode round trip. They should also check that the host accepts Rules.LastOp and rejects LastOp + 1 and zero sequence numbers.